The example program and the device test both write 80 to holding register 16 of unit 1 and then read it back. We want that demo write to use 90 instead. The example's printed text and the test's expected values must match the new value.

Right now the example calls WriteHoldingRegister(1, 16, 80), prints "Write 80 to holding 16" with ModbusStatus, then reads the register back with ReadMultipleHoldingRegisters(1, 16, 1, ref holding). The test performs the same write with 80 and checks it twice. It reads registers 10 to 16 and expects holding[6] to be 80, and it expects device.Holding[16] to be 80. A readback only shows that the write took effect if the value is not one the register could already hold. I still need to check what the simulated device starts with in register 16. I am moving to 90 rather than adding a separate check, because a value change is the smallest edit.

The literal lives in several places that must stay in step. In the example these are the argument and the printed message. In the test these are the write argument, the element in the array compared against holding[0], holding[1] and holding[6], and the device.Holding[16] assertion. The test should pin down that 90 comes back through the protocol read and also lands in the device's own register store. The neighbouring 700 and 400 written to registers 10 and 11 stay as they are.